Two date and sampling helpers in the CtlFichComp utilities are wrong. The last day of the period comes out wrong for April, June, September and November, which should end on the 30th. The random sample never draws the last position of the population, so the final record can never be picked for checking. Both should be corrected and covered by a test.

In Utils.LastDayOfPeriod, the month switch sets explicit days for months like 3 and 5, but there is no branch for months 4, 6, 9 and 11. Those months fall through to whatever the default gives, which is probably not 30. I want them to end on the 30th. The fix is to add a grouped case for the four months setting l_INT_last_day to 30, matching the style of the existing switch. I'll leave February and the unknown-period handling alone, but the test should still pin them. Leap-year February should give 29/02/2016, and period 13 should give 31/12.

In TAS, the draw uses random.Next(0, TaillePopu - 1). Next treats its upper bound as exclusive, so the last index TaillePopu - 1 can never be drawn. With a population of 2 that means only 0 ever comes out. I'll make the bound TaillePopu, which lets every index from 0 to TaillePopu - 1 be drawn. While I'm here, the version string uses Substring(0, 5), which breaks on multi-digit parts, so Version.ToString(3) is more robust. For the test, I'll run TAS(1, 2) fifty times, assert that 1 appears, and assert that every draw stays within 0 to 1.